Fetching a cheque by an id that is unknown, soft-deleted or belongs to another company currently crashes with a NullReferenceException. The lookup should instead fail with a clear "document does not exist" style error, the same way the credit card, petty cash and bank account lookups fail.

GetCheque looks the cheque up through _chequeHandler.Find. The filter covers the current company, !IsDelete and the id, and the query includes ChartOfAccount, BankAccount and BankAccount.Bank. Then it reads cheque.BankAccount.Bank right away. When nothing matches, Find probably returns null, so that first read throws a NullReferenceException. The caller gets no hint that the document simply isn't there.

I'm adding an explicit null check right after Find. It throws an Exception with the exact text "Document does not exists.", which is the wording the sibling GetCreditCard-style, petty cash and GetBank lookups are getting, so callers see one consistent error. I could return an empty ChequeResult instead, as the old comment suggested. But throwing matches the siblings and avoids handing back a half-filled object. The stale comment about dereferencing without a check needs rewording.

There is an edge case I'm leaving alone: a found cheque whose BankAccount or Bank is null would still fail later. Tests should cover a nonexistent id, a soft-deleted cheque and another company's cheque, checking both the exception type and the message, plus the normal path still mapping correctly.